Publishing rejects valid email addresses that happen to begin with "mail", such as "mailroom@company.example", and tells the user "Did you mean '--email'?". Real addresses like these must be accepted. Only the mistyped-option cases the check exists for, like "mail=..." or "mailto:", should still be caught.

The publishing validation lowercases EmailAddress and throws "Invalid email argument. Did you mean '--email'?" whenever it starts with "mail". The comment says the check is there to catch leftovers of a mistyped option name, such as "mail=..." or "mailto:". A bare "mail" prefix is far broader than that, so any mailbox named mailroom, mailer or mailbox trips it. I want to narrow the check to the two specific prefixes, "mail=" and "mailto:", which keeps it case-insensitive. I prefer this to dropping the check, since the existing theory still expects "mailto:me@company.example" to produce the hint.

For tests, I'll add a fact in the CLI tests. It makes a 2024 Revit file under Tower, runs PublishCommand in Debug mode with "mailroom@company.example", and asserts that exactly one 2024-batch.json is written. The existing mailto and not-an-email cases probably keep their expected messages, but I should run them to confirm.